The game host cannot yet run what happens after an enemy dies. When a kill should drop an enemy orb, the host has no orb to spawn and no resource path to spawn it from. Any game code that loads a valuable, item or enemy by its resource path finds nothing. The explosive grenade is also missing, and every player stands at the same spot.

I want a kill in the host to drop an orb valued the way the game values it, and I want that orb to be visible in the console tool. This matters because the mod's economy hooks run on these paths, and right now nothing can test them.

Today the host's game data builds each valuable, enemy and item prefab as a bare GameObject under the inactive prefab root. Each one gets a PrefabRef that carries only the object and its name. Nothing registers these prefabs as resources, and the host never creates an AssetManager. EnemyParent's difficulty keeps its default. Each new scene gets the menu templates and nothing else: no HUD, no world-space UI parent, no truck screen. Players are created at the origin. The local player gets an avatar and a PlayerController, but no PhysGrabber instance, no collision objects and no camera positions.

When an enemy dies, the game probably reads AssetManager for the orb prefab, picking its size from EnemyParent.difficulty. It then spawns the orb through PhotonNetwork.InstantiateRoomObject or Resources.Load by path, and shows popups and a big message. All of that fails or does nothing in the host today. So I need three orb prefabs, registered in AssetManager, built as valuables like the rest: small on the Tiny volume at 1000–2000, medium on Small at 2000–4000, big on Medium at 4000–6000. I also need a teleport-effect prefab. Each enemy's difficulty has to be set from the 1-based difficulty in EnemyData minus one.

Instead of adding resource paths at each call site, I'll give prefab registration one home: a helper that files the object under a folder and its name in UnityHost.ResourceAssets and returns a PrefabRef with ResourcePath filled in. Valuables and orbs go under Valuables, enemies under Enemies, items under Items. That way every prefab the game might load by path is found the same way. I'll also turn the prefab maker into a general child maker that parents with worldPositionStays false, because I need it for the player's sub-objects and their local positions matter.

The explosive grenade joins the item data with a shop maximum of 0, so it exists in the dictionary but never fills the shop. Only its prefab gets an ItemGrenadeExplosive. Players are placed in a row along negative z, PlayerSpacing apart, at index count plus one. That keeps even the first player off the origin, where command-spawned enemies stand. The truck screen stands at a fixed point. The enemy's CenterTransform is set to its body.

Several things have to be created in the right place. The HUD, with its TextMeshProUGUI and BigMessageUI, and the world-space UI parent are made in ChangeScene right after the scene loads, because loading presumably clears the previous scene's objects. The truck screen is made in LoadLevel next to the explosion object. For the local player only, PhysGrabber.instance is set and marked local, and the avatar gets stand and crouch collision, a stand check, and camera, crouch (1) and crawl (0.5) positions. Game code running on death or explosion probably reads these and would throw without them. Whether each of these is really needed still deserves a look, but each one is cheap to add.

The console tool then has to show orbs that appear on their own. It needs a set of objects already printed, an "appeared" line after each command, and a tick after hurting an enemy so the drop actually spawns. On tests: after killing the Duck, a tick should let the orb take its value and schedule its despawn. The last sent event should still be code 189, so that the host economy snapshot stays comparable with the clients.